In the tacho day chart's legend, the "Rest" label is drawn in the other-work colour and the "Other works" label in the transfer colour. The legend should show each label in the same colour as its fill on the chart, so readers can match the colours correctly.

The legend-drawing code in the paint handler sets a SolidBrush before each label. For l_Rest, positioned at cw - 100, it uses l_rgbOtherWorks. For l_OtherWorks, one row lower at the same x after y is moved to ch - m_barWidth - 35, it uses l_rgbTransfer. So the two colours are swapped relative to what the chart body probably uses for rest and other-work periods. The fix is to swap the two brushes and leave the positions and strings unchanged. I don't want to recolour the fills instead, because the bars are probably the reference that users already read. The Driving and Available labels use their own brushes and need no change.

A test should render a day with other work followed by a break. It should take the dominant fill colour of each half of the flat bar and confirm they differ. Then, on the disc chart, it should check that the rest colour shows up in the upper right-hand legend row and not the lower one, and the other way round for work.